In a series that counts through digits and then capital letters, a step that carries a digit past '9' gives the wrong symbol whenever the result lands beyond the gap between '9' and 'A'. For example, start 8 with increment 10 should produce "8" then "I", but it produces a letter from too early in the alphabet. Counting down has the same fault. Padding positions also seem to use a range size that counts the gap as if it held symbols. Generated names must follow the true symbol order so that series files come out with the expected codes.

Each position in the code is a byte that runs from `valoreIni` to `valoreTer`. Between them is a gap that is not part of the alphabet: above `valoreMid_A` and below `valoreMid_B`. When counting up, the code adds `num3` to the byte. It then adds `valoreDif` only if the result falls strictly inside the gap. That works for single steps. It fails when a larger step jumps over the gap entirely. '8' plus 10 lands on a byte already at or above `valoreMid_B`, so the gap is never counted and the result is short by `valoreDif`. The right answer is 'I', since 8→9 is one step and A is two. Counting down mirrors this: subtracting past the gap from above without landing inside it never subtracts `valoreDif`.

The real question is whether this step crossed the boundary, not where the result landed. When counting up, I shift if the new byte is above `valoreMid_A` and the byte minus `num3` (its value before the step) was at or below `valoreMid_A`. When counting down, I shift if the new byte is below `valoreMid_B` and the byte plus `num3` was at or above `valoreMid_B`. The same tests go into the padding branches, which have the same adjust line. After the shift, the existing overflow checks against `valoreTer` and `valoreIni` still handle the carry.

The padding branch sets `num3` to `valoreTer - valoreIni + 1` as the size of one full range. With a gap, that overcounts by `valoreDif`, so I subtract it to get the real number of symbols. In mixed ranges, that count feeds the carry into the next position. A test should run the digits-then-capitals option with no mask, start "8", increment 10, quantity 2. It should assert that the files are exactly staffa_8.par and staffa_I.par.